In the UV helper, the texture-size parameter and the locals in getUvZone and getUvPoints are called "textSize". That reads as the size of some text, not the size of a texture, which misleads anyone mapping image zones onto texture coordinates. This sits alongside other misleading names cleaned up elsewhere in the project. The name should say "texture" while the behaviour stays exactly the same: the same clamping, the same y-flip and the same null return for rejected zones. Callers that pass arguments by position must not need any change.

UvUtils turns a pixel-space ImageZone into a UVZone. getUvZone takes the zone and a Vector2 holding the texture's width and height. It returns null if either dimension is not positive, or if the zone's top-left lies past the texture. It clamps the height and width so the zone does not run off the texture, then flips y, because image y runs down and UV y runs up. The Material overload builds the same vector from mainTexture, and getUvPoints wraps getUvZone and passes null through. All three call the vector "textSize", which reads like a measurement of text.

The fix is a plain rename to "texSize" in every place it appears: the two parameter declarations, the local in the Material overload, and every use inside the bounds check, the clamping, the bottom-left computation and the final division. I'm choosing "texSize" over a longer "textureSize" because it stays short in the already long conditional expressions, and it still reads clearly next to mainTexture. I'm not restructuring anything, such as pulling the clamp into a helper. The goal is to fix readability without touching the arithmetic. The doc comments talk about the texture in words, not by the parameter name, so they stay as they are.

The one risk with a rename is a missed occurrence. The old name could shadow or collide with something else, or it could leave a use that no longer compiles. Each method scope has to be checked fully. The other risk is a C# caller that passes this argument by name (textSize: ...), because that call would break. Callers probably pass it by position, but that still needs a quick search across the project. The other renames going in alongside this one follow the same pattern: getOpposite, prevPos, textAsset, SHOW_BANNER_TIME_DELAY and hitObject.

Because nothing behavioural changes, the existing expectations are enough to pin this down. The documented example must still hold: zone (64,32) sized 128x64 on a 256x128 texture gives bottomLeft (0.25,0.25) and size 0.5 by 0.5. A zero-size texture, or a top-left beyond the texture, must still return null from getUvZone and getUvPoints. An overhanging zone must still be clamped to the texture edge.